BeginPreProcess2 and BeginPreProcess3 both set the request's transaction scope to the bare number 2. The doc comments repeat "transaction scope 2" without saying what that means. Readers cannot tell which transaction behaviour these async "cdcautmasrinit" and "cdcautmasrfet" calls are meant to have. The intended meaning is that these service calls run outside any ambient transaction. The code and its comments should say so by name, and the runtime behaviour should stay the same.

Today both async pre-process methods follow the same pattern. They run the optional extension hook, set ServiceName on the VWMsgRequest, assign TransactionScope = 2, and hand off to BeginExecuteService. The literal 2 is the problem. In System.Transactions, TransactionScopeOption defines Required as 0, RequiresNew as 1 and Suppress as 2. So the value already in use corresponds to Suppress, which fits the comment that the fetch step matches the init step. I will import System.Transactions and assign TransactionScopeOption.Suppress in both places. This makes the intent explicit and leaves behaviour unchanged only if the property interprets values that way. I prefer the framework enum to a local named constant because the enum already carries the exact meaning. I will also rewrite both summary comments so they name Suppress instead of the number.

Before I settle on this, I need to check the declared type of VWMsgRequest.TransactionScope. If it is an int, assigning the enum will not compile without a cast. Both call sites also need to keep producing the same value the service layer already expects. It is also worth checking whether other pre-process methods set the scope to a bare number. A test should confirm that after BeginPreProcess2 and BeginPreProcess3 the request carries the correct service name and a scope equal to the old value 2. It should also confirm that an exception thrown from the extension hook still reaches the existing catch.